When the phone removes numbers from a contact, Outlook keeps some of them. Most phone fields are cleared, but the other fax, callback, telex, TTY/TDD and company main numbers can survive a sync after the phone has dropped them. The two sides then disagree, and stale numbers stay in Outlook. A phone-side removal of any number should clear it in Outlook as well, and a test should cover this.

Before writing a phone contact back into Outlook, the reset routine nulls a set of telephone properties. These include PagerNumber, RadioTelephoneNumber and OtherTelephoneNumber. The numbers are then filled in again from the phone's TEL entries. OtherFaxNumber, CallbackTelephoneNumber, TelexNumber, TTYTDDTelephoneNumber and CompanyMainTelephoneNumber are not in that list. If the phone no longer carries one of these, nothing overwrites it, and the Outlook value stays. The fix is to null those five in the same reset. That fits the existing pattern better than diffing each field against the phone record. I also want a failed modifyContactItem to raise a CustomOutlookException instead of being silently ignored, so that a half-applied write does not pass for a successful sync.

In the test I extend Contact_BothWays_ThenEditAndPhoneDelete. Mina gets an OtherFaxNumber and a TelexNumber when she is created, so after the first sync the phone probably holds them as extra TEL slots. I then update PHONEBOOK directly, setting TEL_COUNT back to 1 and nulling TEL_TYPE_1/TEL_NUM_1 and TEL_TYPE_2/TEL_NUM_2. After one more sync, both Outlook fields on Mina must be null. Her mobile number, which the test already checks earlier, is left as it is.